In the bribe computation, the local named `result` actually holds a rate multiplier (one plus the bribe bonus rates), not an outcome. That misleads readers. It should be renamed so its meaning is clear, matching the readability cleanup going on in the view code. Behaviour must not change.

The bribe code builds a multiplier. It starts at 1, adds the candidate's total BRIBE_RESULT and BRIBE_RESULT_GLOBAL bonus rates from CandidateBonusController.GetTotalBonusRate, clamps the sum to at least MIN_RESULT_RATE, and divides VOTER_PRICE by it before passing the price to SortieController.ComputeVoters. Calling that value `result` suggests it is the outcome of the bribe, when it is really a scaling rate on the voter price. The chance and reputation values computed next sit close by, so the vague name adds to the confusion. Renaming it to `resultRate` keeps the link to the BRIBE_RESULT bonus type and makes clear it is a rate.

This is a pure rename of a method-local variable. The formula, the Mathf.Max clamp, and the later chance and reputation-change assignments all stay as they are. Nothing outside the method can refer to the local, so no other code needs updating. The other renames in the view classes, such as `flag` to `canReplace` and `list` to `bonuses`, follow the same cleanup. No new test is needed. Existing bribe tests, if there are any, should give identical voter counts and chances.